The `MessageSeverity` logging values use all-caps member names, such as `ERROR`. This clashes with normal C# naming and with the rest of the code base. The members should follow standard .NET casing so logging calls read consistently. Every caller, including the privacy settings view model, must compile against the new names.

The privacy settings view model logs failures from two places through `_loggerService.Log` with `MessageSeverity.ERROR`. One is the preparation step. The other is the catch around its updating loop. Once the severity members move to PascalCase in the shared logging project, these references stop compiling. I can't keep the old all-caps names as aliases next to the new ones, because that would leave two spellings in circulation and undercut the rename. So each call site switches to `MessageSeverity.Error`. The messages and the `ex` interpolation stay exactly as they are.

While I'm in this file, the `MvaAppShared.HelperMethods` using looks unused here now, so I'm dropping it. I still need to confirm the view model builds without it. Other logging call sites across the solution, probably including the new conversational agent code, need the same rename. A full build is the real check here, since no behaviour changes. If anything persists or compares severities by name, for example in log output or filtering, that still needs a look.